In the brand business-logic class, the local variables in the add, update and pinyin-code refresh methods have vague names like `flag` and `num`. A reader can't tell what each value holds without tracing the data-access call that fills it. I'd like these locals renamed so each one says what it means, such as whether the add or update succeeded or how many rows were refreshed. Behaviour must stay exactly the same.

Right now the add path stores the result of `dal.Add(model)` in a bool called `flag` and copies it into `resultModel.IsSuccess`. The update path does the same thing with `dal.Update(model)`. `UpPyCode` keeps an int `num` that starts at zero and is set from `dal.UpNoPyCode` only when the query over `POS_Brand` returns at least one row. It returns `num` from the catch block and again at the end. None of these names says what the value holds. The cleanest fix is to rename them in place: `added`, `updated` and `updatedCount`. I'm not adding new logic, so the effect on callers can't change.

I could inline the DAL calls straight into `resultModel.IsSuccess`, but a named local still reads well and keeps the methods simple to debug, so I'll keep the locals. Every use of each variable has to be renamed together, including both return paths in `UpPyCode`, or it won't compile. There's no change in behaviour, so existing tests should pass untouched. A quick check that `UpPyCode` still returns 0 when the table is empty or the query throws is enough.